When several electric symbol templates are processed in one pass, each later template can end up with an area size that also covers the templates handled before it. Its alignment offset is then computed from that inflated width and height. Each template should be measured and aligned on its own extent only, so that placed symbols line up as their alignment setting says. The comment's alignment example should also name the right enum value.

Right now one `Box` named `areaBox` is built before the `foreach` over `templateInfos`. It starts at `Point.Empty` with zero width and height. `PrimitiveRegist` widens it by ref, and nothing resets it between iterations. So the second and later templates inherit the growth from earlier ones. The alignment step then reads the template's `Setting.Aligment` name and shifts by half the width for a Left/Right prefix, or half the height for a Top/Bottom suffix. That means a later template is moved by the wrong amount. The existing comment even says outright that later templates can report a size that includes earlier ones. I could subtract the prior extent or save and restore the box, but the simplest fix is to create a fresh zero-size box inside the loop after the empty-grouping `continue`. Skipped templates then allocate nothing, and every template starts from the same origin state.

I'll also fix the alignment comment so its example names Bottom instead of BottomCenter, keeping the +5 for height 10. I still need to check that nothing after the loop reads `areaBox`, since it will now be out of scope. A test should process two templates of different sizes and check that the second one's offset depends only on its own width and height.